The variable read and write code in CaltaFen.ROL.DataAccess.Impl.Var names the custom variable manager by a hard-coded CaltaFen.Framework path. That path should not decide where the manager type lives. It should resolve through the file's imports, with variable lookup behaving as before.

Both the write path and GetValue take the ROLContext from the context and cast its CustomVariables to CaltaFen.Framework.CustomVariableManager. They then look up the Variable by VarCode on each call, so a write lands on the context's current instance. The namespace-qualified cast ties this file to the manager living in CaltaFen.Framework. If the type sits elsewhere, the qualified form fails to resolve. I still need to confirm where CustomVariableManager is declared and that the file imports its namespace.

I am only shortening the type name in the declaration and the cast. ROLContext keeps its full qualification because it is not part of this concern. I considered a namespace alias, but a plain name is simpler as long as no other imported namespace also declares a CustomVariableManager, and I need to check that. Nothing about lookup or writing changes, including the null-variable branch in GetValue. So a test only needs to show that the file builds and that reading and setting a variable by code still hits the same manager instance.